When a new player closes the tutorial's opening "Welcome to the Frontier" dialog on the home screen, the server does not record the first tutorial step as done. Dismissing that dialog should mark step 1 complete for the player, so tutorial progress survives and later steps can follow.

Today the end-to-end test starts a server, walks a new player from the entry scene through login to the home screen, and stops once the DialogPopupController is up and a Text starting with "Welcome to the Frontier" is found. Nothing checks what happens when the player closes that dialog. Closing it probably only hides the popup on the client, and nothing tells the server the step is finished. That means the gamer's TutorialSteps never gains step 1. The fix likely belongs in the other files, where the close action reports the completion and the server handler adds the step to the gamer record. I would tie this to dismissing the dialog rather than to the dialog appearing, because the player has to actually see and acknowledge it.

In this test I rename the case so its name says it completes the tutorial's first step. After the welcome text appears, it taps "DialogPopupController.Close" through Pulse.Host.Program.Tap and asserts the tap succeeds. It then uses RunLong to wait until server.Gamers.Get, keyed by LCD.LCDSDK.GetAccessToken(), reports TutorialSteps containing 1. The update goes to the server over the network, so polling is needed and a single immediate check would be flaky. The test should pin down that the server-side state changes, not just that the popup goes away on the client.